When a custom skin tile is used and a size is requested, the corner, metal, arrow and main-live metal pieces do not come back at that size, or they lose the tile colour. Every custom piece should honour the requested size and still show the tile colour blended over the placeholder template, for every orientation. Otherwise skins render at the wrong size or with the wrong look.

In the custom skin paths of renvobex_SkinProvider, each piece is built by blending a tile over the template into outputColor. When _resize is set, the ResizeFilter runs on returnimage, and its result is assigned back to returnimage. The resize therefore never touches the blended bitmap. It probably acts on the template or source image, which is what goes wrong: the piece keeps its unscaled size, or the resized image that does come back is not the blended one. The same slip appears in five places. One creates its own ResizeFilter inline. The other four set Width and Height on a filter that already exists. All five need fixing, or some orientations or piece types will keep failing.

The fix is to apply the filter to outputColor and assign the result back to outputColor, so the resize is the last step on the bitmap that is actually returned. I will leave the filter's Dispose and Nothing handling as it is, and the non-custom paths need no change. I still need to check that returnimage is not used after these blocks in a way that counted on the old assignment. Tests should cover two things. First, every corner, metal, arrow and main-live metal piece should come back at the requested size when one is given. Second, with no resize, the centre pixel should show roughly 190/255 of the tile colour over the template. Main-live metal for Bottom should still return Nothing.